Free-roam input is checked against a different game-state name in each system. The map and quest journal want OUT_OF_COMBAT, the inventory wants DungeonExploring, loot pickup wants Adventuring, and castle camera panning wants NONE. A player who is simply walking around therefore gets some of these features and not others. There should be one "player has control" state, and all of these features should answer to it consistently.

In SystemsManager's input handling, SHOW_MAP only reacts when CurrentGameState is OUT_OF_COMBAT or ViewMap. SHOW_QUEST_JOURNAL toggles the journal only from OUT_OF_COMBAT or ViewQuestJournal. Elsewhere the same idea of "free roaming" is spelled as NONE, Adventuring and DungeonExploring. Since only one value can be current, these checks contradict one another. I'm collapsing them onto a single GameState.PlayerControl. I'm not adding PlayerControl alongside the old names in each condition, because that would keep the ambiguity around. In this file that means swapping OUT_OF_COMBAT for PlayerControl in both conditions. The ViewMap and ViewQuestJournal branches stay, so the same key still closes the quest journal. The SHOW_MAP branch body is empty, so that case still has no visible effect. The other readers (CastleViewCamera, LootableObject, PlayerInventory) need the same swap. Whatever sets the state probably has to set PlayerControl too, and that still needs a look.

While here I'm giving DelaySkillCall's delay parameter a default of 0. Its summary says func and delay are unused, so callers shouldn't have to invent a value. A test should set PlayerControl and check that the quest journal toggles. It should also check that the journal stays closed in Combat.